The loading screen controller still uses the old, generic element names for the progress bar, percentage label, detail label and bar container. The loading screen's elements now use screen-specific names, so the controller must use those to keep the loading progress display working.

UpdateLoadingUI sets the bar value, writes the integer percentage followed by " %", and shows the item text. ShowAppropriateLoader toggles the bar container's enabled flag. Both reach these widgets through view.Elements, using names like LoadingBar, LoadingLabel, LoadingItemLabel and LoadingBarContainer. The project is moving to one Elements subclass per view, as the new GlobalTopUiElements, LoginScreenElements, ClickCatcherElements and BusyOverlayElements show, and the loading screen's fields probably now carry a LoadingScreen_ prefix. The old names therefore no longer resolve.

I will only rename the references, not re-derive or cache the widgets in the controller, so that the view's Elements class stays the one source of bindings. The mapping is not always one-to-one in wording: LoadingLabel becomes the progress label and LoadingItemLabel becomes the progress detail label. I need to keep those two straight. The enabled expression and the percentage formatting stay exactly as they are. A test should check that the bar value, the "N %" text and the detail text all land on the right widgets after an update.